Several problems on the booth client's main window get in the operator's way. The menu opens only from a small icon in the top bar. The settings screen's white text is hard to read on its background. After a shift change the top bar still shows the previous operator. The shift-change screen and the in/out record search can show stale data when opened. Records the server failed to receive are never resent. Releasing a car needs a mouse click. The menu should slide out when the pointer reaches the window's left edge. Each screen should show current data. Failed uploads should be retried. F5, F6 and F7 should do free release, confirm release and cancel release.

Today the menu trigger `picMenu` is a 24×24 hand-cursor picture placed at (8, 8) inside `pnlTop`. Its Click handler calls `ucMenu.TheViewOpen()`. I want the menu to open from the window's left edge. So `picMenu` moves out of the top panel and becomes a 1-pixel-wide strip docked Left on the form, and it opens the menu on MouseEnter instead of Click. The strip is added to the form's controls between `pnlMain` and `pnlTop`, which affects the docking order. I expect the top bar to keep the full width and the strip to sit below it, with the fill panel taking the rest, but I need to check this on screen. Closing depends on the menu collapsing by itself when the pointer leaves it. I still need to confirm that `UCMenu` does this, because otherwise the menu could stay open.

The settings screen draws its labels in white. The simplest fix is to give `ucSettings` the same dark colour as the top bar, `Color.FromArgb(53, 53, 53)`. I prefer that to recolouring every label inside the control.

The clock timer only refreshes `lblCurTime`. The `lblCurManager` text is set once, so after a shift change it still names the old operator. I considered updating the label from the shift-change code, but the timer already ticks every second. Rebuilding the label there from `LangeHelper.GetText("lblCurManager")` and `StaticHelper.m_Manager.m_Name` covers every path that replaces the manager. The timer starts in the same block as `Globalization()`, probably after login, so `m_Manager` should be set by then. I should check that it can never be null while the timer runs. In that same block I also start the periodic resend of data the server did not accept, using `WebServiceSend.RemovedUpDataRefresh()`. It must be called once per session. I need to check that it does not stack timers if that block can run again.

`InChangeManager` and `InInOutNote` only switch screens, so they show whatever was loaded earlier. Before showing each screen I first ask `ucChangeManager` to fetch the current shift's business figures. I then reset the in/out search so it runs from this shift's start time to now. Both calls are public methods on those controls and need to exist there.

For the keys, `ProcessCmdKey` handles only Escape for the enlarged preview. I add F5, F6 and F7, but only while `pnlMain` is enabled and currently contains `ucMainView`. A key press on another screen, or while an overlay has disabled the panel, must not release a car. Each key also requires its button (`btnFree`, `btnSure`, `btnChannel`) to be enabled, so it behaves exactly like clicking. When a key is not handled, it falls through to `base.ProcessCmdKey`, so other shortcuts are not swallowed. This means the buttons and their Click handlers on `UCMainView` must be reachable from the form. I need to check their visibility and make them accessible if needed. I also need to check that the handlers tolerate a null sender.

Tests should drive the booth through its screens. An exit car with a charge should enable `btnSure`, and F6 should then confirm the release. The F keys should do nothing when the button is disabled or another screen is showing. After a shift change, the manager label should show the new name within a tick. Opening the in/out records should reset the search range. Opening the shift-change screen should reload the shift data.